The arc demo scenarios in the preprocessor tests (the three-quarter ellipse and the circular arcs) still set the project's analysis type to simplified section deformation. That type is no longer among the analysis types being kept, so these scenarios no longer fit the enum. They should build their geometry under the plain static analysis type, like the other test scenarios.

Both handlers call initClear() and then set ProjectSettings.Instance.AnalysisType to AnalysisType.SimplifiedSectionDeformation before creating geometry. The ellipse handler is the one with semi-axes 1.0 and 2.0 over 0 to 3π/2. CircularArcsItem_Click builds an arc through (1,0,0), (0,1,0) and (-1,0,0). The AnalysisType enum is being cut down to a small set: Static, Transport, Creep, Dynamic. The cube and shear-beam scenarios already switch to Static, so this old value has to go here too. Any other use of it in the project probably still needs a look.

I could drop the assignment altogether. But the comment says the type is set before any geometry is added, so I keep that explicit step and that order. Nothing about an arc depends on section deformation, so Static is the neutral choice. A test should check that after each handler runs, the project's analysis type is Static and the arcs match the shapes described in the comments.